If a sheet is closed, or the program is closed, while a drawing comparison is still shown, the comparison's overlay is saved into the sheet along with the user's drawing. On reopening, the sheet carries extra entities and an "Added" block that were never part of it. Storing a sheet should keep only its own content, even when a comparison is active at that moment.

DocToDB sets the osnap XProp when snapping is on and then writes doc.SaveToString() straight into row["SheetDoc"]. Anything in the model is therefore stored, including the insert the comparison places on top of the sheet and its block. Ending the comparison removes these, but closing the form while comparing never reaches that step. The comparison code will mark its insert with an OverlayProp XProp so the store can recognise it. I would rather not remove the overlay from the live document, because the comparison may still be on screen and would lose its insert. So I save to a string, and only if some entity carries OverlayProp do I load that string into a throwaway vdDocument. There I mark each marked vdInsert and its Block as Deleted, save again, and store that text. Sheets with no overlay skip the copy, so their cost stays as it is.

Deleting the block is what keeps "Added" out of the stored Blocks. The osnap XProp is set before the first save, so the copy keeps it. The test should open a sheet, start a comparison, close the main form, and then read the sheet back through SheetFromDB. It should check that the entity count equals the count before comparing and that FindName("Added") returns null.